The waybill head create input accepts any text in its status field, so values like "3" or "abc" get through. Status should only accept 0 or 1 and report "状态不正确" otherwise, while an empty status stays allowed.

The existing test in this file only checks that a Ceb607MessageWayBillHeadCrInput binds from JSON, including its waybill list and the 608 messages. Nothing checks what status may hold. The status rule on the model needs a look: it is probably missing, or too loose to stop "3" or "abc". Status is a string, so a numeric range check fits poorly and would not reject "abc" in a clear way. A pattern rule that allows only 0 or 1, with the message "状态不正确", matches what a user should see. Pattern validation in DataAnnotations usually passes empty values, which keeps "" valid as the test expects.

The test should run Validator.TryValidateObject with validateAllProperties set, using a fresh input with only status filled in. It should cover "3", "abc", "1" and "". For each case it should assert both the pass/fail result and the exact list of error messages. Because a valid object must produce no errors at all, I need to check that no other required rule on the type fires for an otherwise empty input. The test file also needs the DataAnnotations namespace imported.